Two problems with the laser beam. First, when the beam overlaps an electric box, damage for that tick stops for everything else it touches, so enemies or objects standing in the beam alongside a box take no hit. Second, the grid check at the beam's tip assumes the beam always faces right, so a left-facing beam looks up the wrong cell. Both should behave correctly regardless of what the beam overlaps or which way it faces.

In the collider loop, once a collider carries a ReactToDamageElectricBox, the code calls React with a laser DamageInfo and then returns out of the whole method. That ends the tick's processing early, so any Health scripts on the remaining colliders are skipped. The old comment even says so. What I want is for the box to react and then move on to the next collider, so I'll replace the return with a continue. The box still isn't treated as a Health target, which matches how the branch is ordered before the Health lookup. I'll need to check that nothing after the loop in that method relied on the early exit.

Further down, centerPos is built from the z rotation through cos and sin, which gives the beam's axis as if it faced right. I'll multiply that vector by direction so a left-facing beam points its tip the other way before dirPoint is computed from transform.position plus centerPos times sprite.dimensions.x. I'm assuming direction is a ±1 facing sign and need to confirm how it's set. A test should place a box and a damageable target together in the beam and confirm the target takes damage. It should also confirm the tip cell for left- and right-facing beams at 0 and 90 degrees.